A few spots in the statistics code hold a value in a local variable only to use it once on the next line: SQL text in the SQLite storage class, enumerables in two event classes. One of them also casts a result to double when it already converts. This makes the code longer and harder to read. It should be tidied with no change in behaviour.

In the SQLite storage class, three places build SQL text into a temporary and then assign it to `cmd.CommandText`:
- the lazy select iterator, which uses `GetSelectSql`,
- the CREATE TABLE path, which uses `cmd_text` from the `StringBuilder`,
- the COUNT existence check.

Each temporary is used exactly once, so I'll assign the expression directly. The one visible shift is ordering. In the select iterator and the count check, the SQL string is now built after `Parameters.Clear()` instead of before. `GetSelectSql` and `QuoteIdentifier` probably only format strings, but I want to confirm they don't touch the shared command. The iterator stays lazy, and the comment about finishing enumeration before running another query still holds. In the event classes, `driveInfo` and `performance` are just fed to a `foreach`, so the call can go straight into the loop header.

In `ConvertBytesToMegabytes`, `bytes / 1024f / 1024f` is a float. Without the explicit cast it still widens to double when passed to `Math.Round(double, int)`, so the explicit cast adds nothing. A test should pin the documented example: 1572864 bytes gives 1.5. Existing behaviour should also hold: the select returns the same rows for a field value, and the existence check reports true only when the count is greater than zero.